The ImpishTricks enemy move checks whether its attack is worth firing with a single estimate that has no difficulty threshold. It should only fire, or decide whether to keep waiting to fire, when the estimated attack clears a minimum difficulty bar. That way the tricks do not trigger on trivially weak or easy attacks.

Today ImpishTricks calls GetEnemyAttack() to get a MultiEnemyAttack and calls EstimateAttack() with no arguments in two places. One is when _awaitingFire is set, where a true result leads into the _linkedAttack handling. The other comes after ClearEstimate(), when not awaiting fire, where a true result stops any pending _stopRoutine. Neither call carries a notion of how hard the attack has to be, so any estimate that succeeds counts.

I want both checks to use the same threshold, so I'll pass a MIN_DIFFICULTY constant into EstimateAttack at both sites. Gating only one of them would leave the awaiting and non-awaiting paths disagreeing about what counts as a valid attack. This needs MIN_DIFFICULTY defined on this class or a base class. It also needs an EstimateAttack overload on MultiEnemyAttack that takes a difficulty and probably rejects estimates below it. Other callers of the parameterless form still need a look so their behaviour stays unchanged. A test should pin down that an attack whose estimated difficulty is below the minimum makes EstimateAttack return false at both sites, and that one at or above it still fires.